Levers react to anything that enters their trigger, not just the player. With auto-activation on and OnlyAffectsPlayer off, a crate or other body can fire the lever or be stored as the character. Only the player should drive levers. A cancelled lever pull should also stop listening for hits.

Today OnTriggerEnter2D stores _character for any collider that has a Character component. In the branch that doesn't defer to the base class, it calls ActivateEvents for whatever entered. So when OnlyAffectsPlayer is false, a non-player body such as a crate can trigger the events. I'll gate both the _character assignment and that else branch on the collider having a TCM_Player component. I'm adding the check to the branch rather than dropping it, so the base path for the player-only case is left untouched. A sibling trigger class gets the same TCM_Player gate.

Two smaller fixes come with this. First, the move target is declared as Vector2 while being built from a Vector3, which silently drops the z of _player. I'll declare it as Vector3. Second, the cancel path re-enables input but never unsubscribes CancelLeverPull from _health.OnHit, so a later hit could fire it again. I'll unsubscribe when _health exists.

A test should place a crate near an auto lever with OnlyAffectsPlayer false, walk the player in, and assert that the door still opens. A crate should also sit nearby during the cancel scenario.